In the preview code, the uint field passed as the last argument to SimplePreviewDraw for both the start and end previews is named `previewFlags`. That name hides what the value means to the draw call: whether a touch is currently down. Anyone reading the draw calls or the constructor cannot tell what the value controls. The field should carry a name that states this, with the stored value and the runtime behaviour left exactly as they are.

The field `previewFlags` is set once in the constructor from `ConstantTable.GetInt(25104)` and cast to uint. It is then handed unchanged as the last argument to `NativeSettings.SimplePreviewApi.SimplePreviewDraw`, once for `startPreview` with `inputInfo.StartTime` and once for `endPreview` with `inputInfo.Duration`. The neighbouring boolean fields have short comments explaining them. This one has no comment, and "flags" suggests a bitmask, which misleads anyone reading the call sites. The value's role is whether a touch is down, so I am renaming it to `isTouchDown`.

I am keeping it a uint rather than turning it into a bool. A bool would mean changing how the native parameter is passed, and possibly the SimplePreviewDraw signature, which is more than a rename should touch. Adding a comment alone would leave the misleading name at both call sites. The edits are the declaration, the constructor assignment, and the two draw calls. No other file changes, so the field is probably not used elsewhere, but a project-wide search is still worth doing. There is no behavioural edge case: the same constant is read and passed through. A test only needs to confirm the project builds and that both previews still draw with the same argument values as before.